The form throws when no "مدیر سیستم" role exists yet, because looking up its Role_id fails on an empty result. Creating that role afterward never happens. Looping over user chips can also fail if the collection changes during the loop. Both paths should run cleanly.

Right now the manager-role setup chains straight into Tables[0].Rows[0]["Role_id"] on the result of RoleGetKhasListByName. When the role doesn't exist, the table has no rows, or the call may return null or no tables. Either way an exception is raised before the string.IsNullOrEmpty(mgrId) check can route to RoleGetNextCode("1"). The surrounding try probably swallows it, so the fallback that creates the role never runs. I'll keep the DataSet in a local and check null, table count and row count, falling back to an empty string. The existing empty check then does its job, and no new branch is needed.

Separately, the foreach over _chips enumerates the live collection. If the loop body adds or removes chips, which seems likely given what chip handling tends to do, enumeration throws. Iterating over a ToArray() snapshot avoids that without restructuring the loop. A test should cover a database with no manager role, where the role gets a new code, and a chip pass that modifies _chips.